The project task list view model no longer builds against the updated libraries. ReactiveUI now types commands by both parameter and result, so the old single-type commands and the parameterless command factories are gone. The sensors API now returns a different connectivity result type, and the task-list status enum has renamed its success member. Until these are fixed, the project's task screen cannot compile. The view model should build again. Opening, adding, deleting, status-changing and refreshing of tasks should behave exactly as they do now, and callers should keep passing the same object parameters.

Right now this view model exposes five commands typed as `ReactiveCommand<T>`, where T is only the result. OpenTask and DeleteTask come from the bare `ReactiveCommand.Create()`, which just echoed its parameter out to subscribers. AddTaskAsync, ChangeTaskStatusAsync and RefreshTasksAsync use `CreateAsyncTask`. Each one takes an untyped `x`, and the first two cast it (`x as TaskInfo`, `x as UpdateTaskStatusCommand`). The refresh path awaits `sensors.GetConnectivityAsync()` into a `Result<ConnectivityInfo>`. It also compares the task API status against `ListTaskResult.Ok`. The new ReactiveUI drops the one-argument command type and both factories, and the other two APIs have changed underneath. None of this compiles now.

The smallest faithful port keeps the parameter type as `object` on every command. That way the bodies and their `as` casts stay as they are, and the views that invoke these commands with arbitrary objects need no new typing. I could tighten AddTaskAsync to `ReactiveCommand<TaskInfo, TaskInfo>`, and the casts suggest it. But that would change the calling contract and the null-handling of the cast, and that belongs in a separate change.

The echo commands need an explicit identity selector, `Create<object, object>(p => p)`, to keep their old behaviour of emitting the parameter. The async ones become `CreateFromTask<object, TResult>` with the same lambdas. Their return types stay TaskInfo, UpdateTaskStatusCommand and Unit. The refresh body still returns `Unit.Default` on its early-exit paths, so Unit remains the right result.

For connectivity, only the declared type changes to `SensorData<ConnectivitySensorData>`. The code still reads `connectivity.Value.IsOK`, which I expect the new type to offer, but that needs confirming against the sensor library. The enum comparison becomes `ListTaskResult.OK`. Enum member names vary across these payloads: project and task results use `OK`, while survey and question-bank results use `Ok`. So I'll check each one against its own enum and not assume one rule.

The sibling view models need the same treatment, since they share the command pattern and the connectivity call. That covers the project list, task detail, survey list, question list and reset password. Views and tests that subscribe to these commands probably still use the old `Subscribe` or `ExecuteAsync` style. The new model runs commands through `Execute()`, which returns a cold observable, and reports errors via `ThrownExceptions`. Those call sites still need a look.

A test should pin down the following. OpenTask and DeleteTask emit exactly the object they were given. AddTaskAsync returns the task it received. RefreshTasksAsync raises `OnNoConnection` and completes with Unit when connectivity is not OK. An OK task-list status with non-null tasks fills Tasks.